The Win32 helper class has collected small bits of clutter. The logger is cast to the type it already is. SpecialChar fills a temporary variable only to return null. MoveMSG splits the source path into an array that is never used, compares a bool against true, and uses names that don't say what they hold. One is m_Path, which reads like a field but is a local. Another is "orgi". Please tidy this so the class is easier to read and review. The move, the path handling and the logging must behave exactly as they do now.

This is a readability cleanup, and nothing about what the class does should change. In the constructor, LogManager.GetLogger already returns an ILog, so the explicit cast to log4net.ILog only adds noise. SpecialChar declares _str as null and returns it, which is the same as returning null. In MoveMSG, PstPath is filled by splitting p_TempFilePath on backslashes and is never read afterwards. EndsWith("\\") == true is just EndsWith("\\").

The naming is the other part. m_Path uses the member prefix the class keeps for fields like m_LogFile and m_arrpath, but here it holds the local folder returned by CreateDirW. I'll call it folderPath. "orgi" is the extended-length source path: the "\\?\UNC" prefix for a share path that starts with a backslash, or "\\?\" otherwise. I'll rename it sourcePath. I considered also renaming new_location_destination and the p_ parameters. I'll leave those alone, because the parameter names are the method's signature and a wider rename makes the change harder to check.

Edge cases are about keeping behaviour fixed. The TrimStart on p_appendedstr stays, and so does collapsing doubled backslashes before the prefix is chosen, so both the UNC and local branches produce the same strings as before. The failed-move log message changes only in its variable name, so the logged text is identical. A failed MoveFile is still only logged and the caller still isn't told. I'm not changing that here. All the edits are local to this class and none touch a public or internal signature, so no callers need changes, though a quick search for uses of SpecialChar is worthwhile. A test should check that MoveMSG builds the same prefixed source path for a share path and for a drive path, and that SpecialChar still returns null.